The tests for the generated REST clients cover shared links, downloads and error bodies. They never check how date values or the less common request parameters travel over the wire. We need coverage showing four things. A `created_at` timestamp in a file response is parsed and reads back in ISO 8601 form. Query values are percent-encoded, with spaces and commas escaped. A multi-valued query option repeats its key. A bearer access token, a cookie parameter and an `If-None-Match` header all reach the server. A date query parameter goes out as ISO 8601 with milliseconds. These are exactly the places where generated clients quietly diverge from what servers expect.

Today the shared-link test registers `/files/7` with only an id, name and size. It checks the size, vanity name and access, but no date field passes through the model deserializer. None of the tests look at the request line beyond the path, or at any request header. So a client could encode spaces as `+`, leave commas raw, join a list with commas, drop the Authorization header or format dates in some local style, and every test would still pass.

For the response side, I add a `created_at` of `2024-01-02T03:04:05.000Z` to the existing file fixture. I assert that `getCreatedAt().toString()` round-trips to that exact string. This pins both the parse and the printed form. It only holds if the model's date type prints UTC with milliseconds, and that still needs a look. Folding this into the existing test is cheaper than a new fixture, because the file object is already fetched there.

For the request side, I want assertions on what the fake server actually received rather than on client internals. I use `getLastRequest()` for the method, path and query string, and `getLastHeader(name)` for headers. I need to check that the fake server records incoming headers and exposes them that way. If it does not, it has to be extended alongside this.

The eue `ListResourceApi.resourceResourceIdGet` call exercises several things at once: a path id with a space, a cookie value, an If-None-Match value, a comma-separated `fields`, a numeric `length` and a two-element `option` list. The remaining arguments are null, and the expected request line shows them omitted entirely. The expected line encodes the path space as `%20` and the comma as `%2C`, and repeats `option=a&option=b`. It also keeps parameters in the order `fields`, `length`, `option`. If the client emits them in a different order, the assertion will fail, so that order is worth confirming. The bearer token set through `setAccessToken` must arrive as `Bearer t0k`. The quoted ETag must arrive with its quotes intact.

For dates in queries, the brick `HistoryApi.listLogins` call takes a Joda `DateTime` parsed from `2024-01-02T03:04:05Z`. The test expects `start_at=2024-01-02T03%3A04%3A05.000Z`, with milliseconds added and colons escaped. The fixture is registered at `/history/login/1` while the request goes to `/history/login`. That mismatch is probably harmless, since only the last request line is asserted. Still, I should confirm the fake server accepts that request without the call throwing.